The shop test signs in a fresh account, restarts into the lobby and goes straight to buying keys, race keys, gacha draws and spins. The home and race areas, where these panels live, open only with stage progress, and a fresh account has none. The test should start from an account that has cleared stages 1 to 16, as a player reaching those areas would have. It should also close the lobby's first-enter popups the same way the other lobby tests do, not with its own copy of that loop.

Right now the test runs two starts. The first signs in and lands in GameMode. The second restarts, signs in, and waits for SceneLobby. Then it closes PanelEvents, PanelNotice twice and PanelWebView with an inline loop before it buys anything. Nothing puts progress on the account, so the lobby areas that gate on cleared stages stay locked. That matters here because the race's key panel is one of the things the test drives. The race area opens with stage 15, and the home area with stage 3.

The shared World helpers now cover this. EditState stops the server, rewrites state.json and starts it again. Cleared fills "Stages" with stages 1 to the given last, each with [3, 1]. I'll call `World.EditState(server, s => World.Cleared(s, 16))` just before `World.Restart()` on the second start. The edit has to happen while the server is stopped and before the client signs in again, so it belongs inside the `start == 1` branch, and the returned process must be assigned back to `server` so the `finally` stops the right one. Sixteen is one past stage 15 and well beyond stage 3, so both areas are open.

For the popups, I'll use `World.CloseLobbyPopups()` with the default attendance. The lobby is reached here on the account's first day, so the PanelEvents entry stays first in the sequence, same as the old loop. The header comment should say the account has opened the home and race areas with stages 1–16 cleared. The test should still pin down the same purchases and refusals once the areas are reachable.